The FILTER_6 processing record does not round-trip reliably. When the five text fields (FCY, GAIN, SLOPE, SFT, BW) are shorter than their fixed widths, the payload builder writes them as they are. The parser reads fixed widths of 10, 7, 7, 3 and 7 characters, so every field after a short one is misread.

Separately, two records holding the same values produce different hash codes. This breaks dictionary and set lookups that rely on the value comparison.

Both should behave consistently: equal records hash equally, and a record written to a payload reads back unchanged.

Today GetEPACommandPayload appends to the caller's string without clearing it. It runs TYPE and ENABLE through C1Packet.ConvertNumberToString using their MaxParameterSize, which gives those two a predictable width. The five text fields are concatenated exactly as stored. The doc comment already says SetEPACommandPayload reads them back at widths of 10, 7, 7, 3 and 7. So a GAIN of "3.5" takes three characters on the way out, but the reader still consumes seven. That shifts SLOPE, SFT, BW and ENABLE out of alignment. The writer and reader disagree on layout, and the writer is the side to fix.

For the fix, I pad each text field on the right to its own MaxParameterSize constant rather than hard-coding the widths. That keeps the writer tied to the same numbers the reader uses. The constants probably aren't int-typed, which is why they need a cast for PadRight. I pad with '\0' rather than spaces because the parser probably strips nulls when it reads these fields back. I still need to confirm that in SetEPACommandPayload: if it only trims whitespace, the nulls would leak into the stored strings and the round trip would still fail. I'll update the doc comment so it describes the padding instead of "appended as stored".

There are edge cases. PadRight never truncates, so a value longer than its width still overruns. The call also throws on a null string, where the old concatenation silently appended nothing. I should check whether these properties can be null at this point, probably from default construction. If they can, this method now fails where it didn't before, and that needs handling before relying on it.

The hash problem is separate. GetHashCode returns base.GetHashCode(), which is identity-based. Its own comment says it is overridden "for the compare function", so there is probably a value-based Equals nearby. Two equal records landing in different buckets breaks the Equals/GetHashCode contract.

I'll build the hash from the same members Equals compares: the seven FILTER_6 parameters plus ID, RmrLabel and RmrType. I'll use the usual 17/31 multiply-add inside unchecked so overflow wraps instead of throwing. The hash reads these through the _TIMP014ProcessingFILTER_6 field, and it is unclear what that field refers to. I need to check that Equals reads the same members through the same path. Otherwise the contract is still violated, just differently. The same null concern applies: calling GetHashCode on a null RmrLabel or a null text field throws. If nulls are possible, that needs a guard. Including ID in the hash is only correct if Equals compares ID too. If it doesn't, ID has to come out of the hash.

For tests, the round trip matters most. Build a record with text fields shorter than their widths, serialize it with GetEPACommandPayload into an empty string, and parse it with SetEPACommandPayload. Assert that every field, including ENABLE at the end, comes back identical, and that the payload length equals the sum of all the widths. A second case should start from a non-empty payload to confirm the method still appends. For hashing, two separately constructed records with identical values should be Equal and have equal hash codes. Changing any single included field should normally change the hash, and a HashSet containing one record should report that it contains the other.